Delayed story actions fire after the story has moved on. If a new story starts within a second of the NPC's exit, the timer still hides the NPC. If the player advances during the reply pause, animations for a step that is no longer current still get bound. Stale timers should be dropped when their context changes.

Today, when a story ends, StoryManager stops the NPC animation and starts a one-second Observable.Timer that deactivates m_npc.gameObject. The timer is tied only to the manager's lifetime through AddTo(this). If storyService.StoryStarted fires inside that second, the new story shows the NPC and then the old timer hides it. The reply path has the same flaw. It waits REPLYPAUSE seconds and then calls bindAnimationsForStep(ss, step, g), and that subscription lives as long as g. If ss.Step changes in the meantime, bindings for the old step get applied over the current one.

I'll cut each timer off with TakeUntil on the event that makes it stale. For the hide timer that event is StoryStarted. For the reply timer it is ss.Step.Where(s => s != step). I'd rather do this than keep an IDisposable field, because the trigger lives right next to the timer. One thing to check: if ss.Step replays its current value on subscribe, that value equals step and the filter passes it over. Tests should pin down that a story started within the second leaves the NPC active, and that a step change during the pause binds nothing for the old step.